The mutation logic and storage services are full of casts that add nothing. Examples are `(long?)null` in a ternary, `(object)` on tuple values, casts on lambdas and method groups, `(IDbContext)DataContext`, and casts on values that already have the target type. They make the code harder to read and review. We want them cleaned up everywhere, with behaviour left exactly as it is.

In DosNumcreationMutationLogic, both the pre-logic existence check and the later rights check call GetDepartmentAsync with `long.TryParse(_numcreation.BaseId, out var isnNode) ? isnNode : (long?)null`. The explicit `(long?)` is there only to give the conditional a type. With target-typed conditionals, the compiler gets that type from the long? parameter of GetDepartmentAsync, so a bare `null` works. I rely on C# 9 or later here, since older compilers reject `? long : null`. It is probably worth checking the language version, and also that GetDepartmentAsync has no overload that makes a bare null ambiguous. Behaviour stays the same: an unparsable BaseId still passes null, and the department == null check still throws COLUMN_INVALID.

The same cleanup applies across the other files: unneeded `(object)`, `(int)`, `(IDbContext)`, `(ViewContext)` and result casts, and lambda or method-group casts that inference can resolve. Each one has to keep the overload it resolves to today. The `(long?)` inside MaxAsync is a risk. If OrderNum is non-nullable, dropping it changes the empty-sequence result from null to a throw. A test should confirm that a valid BaseId, an unparsable one and a missing department each behave as they do now.